The player indicator (the marks over the player for rush, magnet, panel, lion rush and change) is wired by two identical blocks: one in the tutorial scene's player setup, one in the player manager setup. Any fix to one can be missed in the other, so both should share one definition that behaves the same.

Right now the tutorial player setup builds the PlayerIndicator prefab itself. It calls Prefab("PlayerIndicator", typeof(PlayerIndicator)), gets the component, and assigns piRush, piMagnet, piPanel, piRushLion and piChange through Child lookups. PlayerManager does the same thing, line for line. If a mark is added or a child is renamed, someone has to remember to edit both places, and if they only edit one, the tutorial player and the regular players drift apart without anyone noticing.

I'll move the block out of PlayerManager into a static helper that returns the wired GameObject, and have both the tutorial setup and PlayerManager call it. Each call still builds its own indicator, the same way each block does today, so nothing changes at runtime. I'm not caching one shared instance, because that would change how the objects are built.

No new test is needed. The existing runs through the tutorial and the home scene should still pass unchanged.